In the Merge Data dialog, switching from merging by dataset order to merging by a common variable leaves OK enabled even when the chosen tables share no variable. The button should reflect the current merge mode, so that an impossible merge cannot be submitted.

The form's merge-type change handler shows or hides CommonMergeVariableComboBox and CommonMergeVariableLabel depending on the selected radio button. It never re-checks whether the generated SAS code is still valid. Validity is probably only re-evaluated when tables are added or removed. So OK stays enabled after the user switches to CommonVariableMergeRadioButton with tables that have nothing in common. The simplest fix is to call SASCodeValidity() at the end of that handler. That reuses the existing rule instead of toggling btnOK by hand with a second copy of the logic, and it works in both directions of the switch.

The test runs against a consumer bound to MYLIB.CUSTOMERS. It picks dataset-order merge and adds SASHELP.SALES, then checks that OK is enabled. It then flips to common-variable merge and checks that OK becomes disabled, and cancels. I still need to confirm that SASCodeValidity actually treats a missing common variable as invalid.